The preview service still reads manual supports and blends through `GetProjectMetadata()`. The tab state now exposes the support manager as the `ResinSupports` property, so the old accessor no longer exists. Preview should keep drawing the same supports and blends, and the code has to build against the reworked tab-state surface.

When the preview builds the support geometry, it walks `TabState.GetProjectMetadata().Supports` to draw each manual support. It then walks `.Blends` and sweeps each blend through an `Extruder`. The session interface has replaced the `GetProjectMetadata()` method with a read-only `ResinSupports` property. In the implementation, that property returns the same `projectMetadata` field the getter returned. So the two loops only need to read from `TabState.ResinSupports`. The support service already does this, and the project exporter is switching over too.

I'm changing just the accessor and keeping the loop bodies as they are. The scaling of points, the outline colour and the `ShowSupports` calls therefore behave the same. Both names lead to the same object, so supports and blends should come out identical. A check should load a project that has manual supports and blends, open the preview, and confirm the same meshes appear as before. Other callers of the old getter probably still need a look across the project.